The detection-name red is written as a raw RGB value (217, 10, 59) in several detection list components, so the UI's threat colour is duplicated and can drift. Every component that shows it should take its colour from one shared definition, and the components should still look the same.

This component builds `lblDetectionName` and gives it a fixed red with `Color.FromArgb(217, 10, 59)`. Right after that, DAT-type detections get an amber colour instead. Sibling detection components repeat the same literal. The notification service likewise hard-codes (252, 210, 9) for the Custom message bar. Nothing ties these copies together. I want the red to come from the shared UI palette, `TORRARELColorPalette.RED`, so I need a using for `TORRAREL.Shared.Constants.UI` here.

I'm not adding a private constant in each component, because that would only move the duplication around. The amber override for DAT detections stays where it is; I'm only swapping the default colour. I still need to check that `RED` resolves to exactly 217, 10, 59, so that nothing changes visually. A test could pin down that a non-DAT detection's label ForeColor equals that palette value. The same change applies to the sibling components and to the yellow bar colour.